When a bingo win (or anything else) closes the pulldown menu programmatically, the clickback scrim stays active. It keeps covering the board and intercepting taps after the menu is gone. Closing the menu by any path should also remove the scrim.

The close routine in scriptPulldownMenu has two branches. When passed true, it slides the menu to y 250 with DOAnchorPos. Otherwise it returns the menu to its closed position. Both branches set isPulldownOpen to false and menuState to "closed". Neither one touches clickbackScrim. So if the menu is open when something other than the scrim click closes it, such as the win sequence, the scrim is left active and probably keeps swallowing input. I'll put clickbackScrim.SetActive(false) once after the if/else instead of in each branch. That way both close paths share it, and future branches can't forget it. Deactivating an already inactive scrim is harmless, so calling close while the menu is already closed needs no special handling. I'll also update the comment to mention the scrim.

The bingo test should pin this down. It should click PulldownButton and wait for the menu to open, then complete a winning row. After the win it should assert that GameObject.Find("ClickbackScrim") returns null, since inactive objects aren't found. The existing winTiles and selectedCells checks should still pass with the menu having been open.